The document-type enumeration, TipologiaDocumento, is referred to by several different names for the same kind of document across the importer and the operational code. One place says FatturaDiAcquisto, another FATTURA_DI_ACQUISTO; one says OrdineDiVendita, another ORDINE_CLIENTE. This makes the code hard to read and search, and the rename of the enumeration cannot be finished while callers use the old spellings. The importer's movement and fulfilment queries and its numbering-field choice should use the consolidated issued/received names. Their behaviour must stay exactly as it is today.

This class builds two SQL statements for importing from one document type into another. One reads the movement details, joining {R}, {DE} and DM. The other reads the open fulfilment details from {DE} and {R}. Several branches depend on the pair of source and destination types. When a quality-control document (ControlloQualita) goes to a purchase invoice, the queries exclude TipoRiga 8 and rows with DaFatturare nonzero. If EntrataProdottiTerzista is also set, both queries join the temp table of selected rows, matching on IdRiga or LinkCodArtPadre. The movement query adds C.FlagQtaDisponibile = 1, and after the read it sets the in-memory rows to detail 1. The fulfilment query adds DE.NrDettaglio = 1 for that case and for Ddt. A switch further down picks CodClasse or CodBollettario as the numbering field by document type.

All of these branches name the purchase invoice FatturaDiAcquisto. The switch also uses OrdineDiVendita, OrdineDiProduzione and FatturaDiVendita. The enumeration is being moved to one vocabulary based on issued and received documents. In that vocabulary these become FatturaRicevuta, OrdineDaCliente, OrdineProduzione and FatturaEmessa. The other importer classes and the ceiling update in the operational code are moving to the same names. Once the old names are gone from the enum, this file stops compiling, so every reference here has to switch over.

I could keep the old names as aliases in the enum so callers migrate gradually. That keeps the ambiguity this work is meant to remove, and search would still find only some uses of a document type. A switch listing both an alias and its target would also fail on duplicate case labels. A straight rename of every reference is simpler, and the compiler tells me if I miss one. I am leaving ControlloQualita, Ddt, NotaDiDebito, NotaDiCredito and Bolla as they are, since they are not part of this rename here.

The precedence case needs care. One condition in the fulfilment query mixes && and ||. The existing comment explains that it reads as purchase invoice with terzista, or Ddt. Swapping the enum member must keep the expression's shape exactly, with no parentheses added or moved. Otherwise the Ddt case or the non-terzista invoice case would start getting the NrDettaglio = 1 filter, or lose it. The seven places that test the invoice destination must all move together. The movement query, the fulfilment query and the in-memory detail rewrite rely on each other, so the two detail sets only line up if they agree. I also need to check that the renamed members keep their underlying numeric values. Document types are probably stored or compared as integers elsewhere, and a value shift would silently send records down the wrong branch.

The change reaches beyond this file. The enum definition itself has to change, and so does every other user of the old names. In the other importer classes DDT_CLIENTE, FATTURA_DI_VENDITA, DDTAcquisto, OrdineFornitore and RichiestaOfferta are moving the same way. In the operational code FatturaDiVendita and Nota_di_Credito_di_Vendita become FatturaEmessa and NotaDiCreditoEmessa. Anything else that still names the old members will show up as a build error, and each needs the matching new name.

A test should fix the generated SQL for quality control to a received invoice, with and without EntrataProdottiTerzista. It should check for the temp-table join, the TipoRiga/DaFatturare filter, FlagQtaDisponibile and the NrDettaglio = 1 clause exactly where they appear now. It should also check quality control to Ddt. A separate check should confirm the switch yields CodClasse for OrdineDaCliente and OrdineProduzione, and CodBollettario for FatturaEmessa and FatturaRicevuta.